Searching mailers, tracking and report lists goes wrong when the search text holds characters with meaning in a URL. The text goes into the request address as typed, so an '&', '?', '#', '=' or space either cuts the search short or adds stray query parameters, and the server filters on something other than what the user typed. The send-mailer preview's province filter has the same problem. Users should get results for exactly the text they entered, whatever it contains, on every list screen that offers a search box.

Each list call builds its address the same way: GlobalParameter.HOST plus a string.Format over a URL pattern. The dates, ids, the free-text txtSearch and the paging numbers are all dropped straight into the placeholders. In the accept-mailer, send-mailer, COD and receive-mailer previews, txtSearch goes in untouched. The send-mailer preview also passes receiveProvince raw. Whatever the user types becomes part of the query syntax instead of a value inside it, so "A&B" ends the parameter at the ampersand and starts a new one named "B".

The fix belongs where each value is placed. HttpRequestHelper.GetDataTranferAsync only ever sees the finished string. By then it cannot tell which '&' separates parameters and which came from the user, and escaping the whole address would either miss those characters or break the real separators. So I wrap each free-text argument in EscapeUrlValue as it goes into string.Format. That helper already exists and the account password call already uses it, so this follows an established pattern. I apply it to txtSearch and receiveProvince here, and to txtSearch in the matching builders in the other service files: quick input, tracking by device, the three report previews, current mailers and remaining delivery. The argument order in the send-mailer preview has to stay as the pattern expects, so I only wrap the values and don't reorder anything. fromPO, customerid, statusId and deliveryStatus are probably codes rather than typed text, and I leave them as they are. The existing comments that say txtSearch goes in "exactly as passed" must be updated to say it is now escaped.

The password calls need a separate decision. Once the other search values are escaped, it would be tempting to keep escaping passwords into a query string. Instead, both change-password paths send the three values as a JSON body through PostDataTranferAsync, so they no longer belong in an address at all. That means ChangePassAsync must stop pre-escaping before it calls ChangePassUser. Otherwise the JSON would carry percent-encoded passwords that no longer match. The server endpoint must accept a POST body for this, and that still needs checking.

For edge cases: the search box is often empty, and may be null before the user types anything, so I need to confirm how EscapeUrlValue handles null and empty strings. If it wraps Uri.EscapeDataString, a null would throw where the old code sent an empty value. Spaces, '+', '%' and non-ASCII letters must come out as percent escapes the server decodes back to the same text. I also have to make sure nothing upstream already escapes the value, or it would be encoded twice.

A test should build each URL with search text like "a&b?c=d #e" and check that the txtSearch parameter decodes back to exactly that string. It should also check that pageIndex and pageSize keep their values, and that receiveProvince and txtSearch still land in their own positions in the send-mailer preview. A second test should confirm the change-password calls send unescaped values in the JSON body.